The filter and options tests in the CalvaRa test suite write files with a plain File.WriteAllText. The service can see one such write as two separate changes, and a single edit can then turn into two versions. Tests that wait for particular version numbers or file sets become flaky, and some already carry workarounds. Every test should produce exactly one observed change per intended file edit. The filter and option tests, like the rest of the suite, should then behave deterministically and should no longer need to allow for phantom extra versions.

Today these tests create and modify files inside monitored folders with File.WriteAllText. That call creates or truncates the file and then writes the content, so the watcher can report a creation or size change and then a content change. A comment in the user-version tests says as much: a write can come in as two changes. For the filter tests this is mostly noise. Each test waits until a path shows up in Current(name) and then asserts what is absent. But a second stray change can arrive after the wait and disturb what the test checks next, for example the restart in the options test.

I'm adding a single helper to MonitorGroupTests and calling it from every test file rather than fixing each suite separately. Write puts the text into a fresh temp file under Path.GetTempPath() and then brings it into place in one step. It uses File.Replace when the target exists and File.Move when it doesn't. From the watcher's point of view, the file appears or its contents swap atomically. I considered writing with a FileStream and flushing once, but that still opens and truncates the target first, so the double notification stays. Debouncing in the tests would only hide the problem and slow them down.

There are edge cases. File.Replace needs the destination to exist, hence the existence check. File.Move across volumes falls back to copy-and-delete, which is probably fine for a new file, though it is worth keeping in mind if the temp directory and test folders ever sit on different drives. Files whose names start with "~$" or "." go through the same path. That matters for the options tests, because the filtering is by name and a temporary name inside the watched folder would itself be picked up. Putting the temp file outside the folder avoids that. Deletes and directory moves stay as they are, since they are already single operations.

In this file, every File.WriteAllText into a monitored folder switches to MonitorGroupTests.Write. That covers the x.log, y.log and z.txt writes in the filter test, the lock files and report.docx in the options test, and the .hidden, ~$a.docx and .later files in the new-group test. The same substitution goes into the search, version-navigation and user-version tests and into NewGroup itself. In the user-version suite, the comment allowing for an open version count can be reworded. The service.Client.Test() call in GroupWithVersions, along with its comment about handing the callback channel on to the new group, also goes as part of that same set of changes.

The tests should keep their existing assertions. Filtered names never appear, unfiltered ones do, and options apply from version zero. With one change per write, the version-number waits elsewhere ("NewVersion name 1", "2", and so on) should now hold exactly rather than by luck.